When a triangle strip is built between the subdivided edges v13dev and v32dev, the edge-marking flag for the strip's closing edge is set on the wrong triangle. The flag should be set exactly when a triangle actually reaches the last vertex of each edge, so the marked edges match the generated geometry.

Both branches build one triangle from the current indices iA and iB and pass template1_addEdge a boolean that probably says whether the triangle sits on the closing edge. The first branch's triangle uses v13dev[iB - 1], v32dev[iA] and v32dev[iA - 1], yet it tests iB + 1 >= v13dev.Length. That asks whether iB, not iB - 1, is the last vertex. So the flag fires one step too early. The second branch uses v13dev[iB], v32dev[iA - 1] and v13dev[iB - 1], yet it tests iA + 1 < v32dev.Length. That asks about iA when the triangle only reaches iA - 1, so this check is also off by one.

My fix is to test the index each triangle actually uses. In the first branch I check iB >= v13dev.Length. In the second I check !(iA < v32dev.Length). I leave the other halves of each condition as they are, because they already match the vertices used. The iA >= iB argument stays unchanged too. A test should take strips of unequal lengths, including a single segment on one side, and pin down that the closing-edge flag appears on exactly one triangle: the one whose vertices include the final vertex of both edges.